The attribute-type enum has no entries for the metal-prism resource or the proto resource. Data that arrives with attribute values 307 or 308 therefore cannot be named, and so cannot be serialized or handled the same way as the other resource attributes. Add both as recognised attribute types.

The attribute enum in the pelvavio namespace lists each attribute type three times over: an XmlEnum name, a ProtoEnum name with a numeric value, and the C# member itself. After enmAttrType_EquipMater at 305 the next defined member is enmAttrType_Level at 400. Values 307 and 308 have no member, so a protobuf or XML payload carrying them maps to no named member. I will add enmAttrType_ResourceMetalPrism = 307 and enmAttrType_ResourceProto = 308 in the same triple-attribute style, placed in numeric order before Level. 306 stays unused here; I won't guess at a meaning for it.

The XmlEnum name and the ProtoEnum value have to be right, because XmlSerializer matches on the name while protobuf-net matches on the number, and a mismatch would break one path but not the other. Code that switches on attribute type, such as resource display, reward parsing or config tables, probably needs the new cases too, and I still need to check that. A test should round-trip both values through protobuf and XML and confirm that 307 and 308 deserialize to the new members.